The validation extensions check things like phone numbers, but there is no way to tell whether a typed string could be a Windows path. Forms that take a directory, such as the storage directories table, need to reject blank text, forbidden characters and misplaced colons before the value is saved.

The validation extensions class has string checks such as the phone-number one, which counts digits and accepts between 3 and 20. Nothing there checks a path, so a storage directory row could hold text that Windows would refuse. I want a small IsValidPath extension on string that follows the same style. It rejects null or whitespace, any of the characters <, >, ", |, ? and *, and any control character. I do not use Path.GetInvalidPathChars. That set varies between framework versions and does not deal with colons, and a colon is the hard case.

A colon is allowed only as a drive letter's, at index 1 after a letter, with no further colon from index 2 onward. So "C:\data" and "data\x" pass, and "1:\x", "C:\a:b" and ":x" fail. UNC paths have no colon and so pass. The tests should pin down each of these cases, plus blank input and a tab character.